The spawn picker's pick should be cleared when the player walks out of the biome where they picked. Today the test only covers the other unpick paths: clicking the same trophy again, and dying. Without a biome-change case, a pick could silently carry into a biome whose trophies it was never offered from, and no test would catch it.

The current test opens the inventory outside a base, checks that the biome's trophy shows in the grid with the "(고름)" tooltip, and clicks to pick. A second click unpicks, which it checks by reading the player's ZDO int at SpawnPicker.KeyPick. Then it checks that death also clears the pick. Changing biome is another case where the pick should go away, and nothing checks it. I'm only changing the test here, so this assumes the picker already clears on a biome change. If it doesn't, the new assertion will show it.

After the click-again unpick, I'll click once more and assert that Pick is nonzero. Then I'll make a "forest" GameObject with a Heightmap whose m_biome is BlackForest and register it in _made so it gets cleaned up. I'll move Me onto it, run Host.Host.Step(1), move back to the original position, and assert Pick is 0. Moving back before the assert means any later check of the biome happens in the original wilds again, so that check can't put a pick back in place. That keeps the death case that follows working from a known state, and I'll rename the test to cover all three unpick routes.